The exception that CommLayer throws when it cannot create, open or use a port has an unclear name. That name gives no hint that it carries a PridaRixError code. Anyone reading the printer-connection code, or a catch block elsewhere, has to look up the type to learn what it means. I want the exception named after the PridaRixError codes it carries. Every throw, catch and comment that refers to it should use that name. Behaviour must not change: the same failures are caught, logged and turned into the same printer errors, and all other exceptions still pass through unchanged.

This file opens a CommLayer link according to the port type in the settings, with one branch per type. Each branch logs a Warning and calls Open, with either the COM port name and baud rate or a USB or other address, and a read timeout of 700. Each branch catches BribeVio. When it does, it logs two Information2 messages, the second formatted with ex.CErrorCode. It then closes the layer and throws PrinterSetException with ERR_PRNNOTFOUND. Any other exception is not caught and reaches the caller as it was. The header comment of the file names BribeVio in the same way.

The problem is the type's name, not its behaviour. CommLayer documents its error codes as "carried by" this exception, and every throw passes a PridaRixError value such as PRIDARIXERR_CREATECOMMPORT, PRIDARIXERR_INITCOMMPORT or PRIDARIXERR_COMMPORTBUSY. The name BribeVio is unclear, so its link to that enum is hidden. I will rename the type to PridaRixException so it pairs with PridaRixError. The CErrorCode member stays as it is.

I considered two other ways and rejected both. Keeping the old type and adding a subclass or alias would leave two names for one thing, and some catch sites would use the old name. Catching a broader type here, such as Exception, would change behaviour. Failures that today reach the caller unchanged would become ERR_PRNNOTFOUND. One example is the ArgumentOutOfRangeException that CommLayer's Open can raise for a USB name with fewer than two '|' separators. A straight rename keeps every catch filter exactly as it is.

Apart from the type declaration, the rename has to reach several places. CommLayer throws the exception from Open, and its comments say it is also raised by Write, the chunked Write and WriteReadI0. There are catch blocks in the logo, module-write, upgrade and settings paths. The upgrade sender's catch, and its comment saying only this exception is handled there, must change. So must the comment in PrinterUpgrade about UpgradeRenesas throwing it for HID and scanner ports. In this file, all five catch blocks and the header comment change together. The log calls and their encoded string arguments stay exactly as they are. I still need to check whether anything depends on the type's name at runtime, for example serialization, reflection or log parsing, because a rename would break that quietly.

For tests, I want the following pinned down for each port-type branch in this file. When Open throws the renamed exception with any of its error codes, the caller gets PrinterSetException with ERR_PRNNOTFOUND, and the layer is closed. A different exception type thrown from Open still reaches the caller unchanged. For the USB case, a malformed name should still surface as ArgumentOutOfRangeException and not as a printer-not-found error. A build check should confirm that no reference to the old name is left anywhere.